Several widely used types and static helpers in the editor codebase still carry short, meaningless names. Examples are the generic container and the property-editor control used in the property panel, and the static helper class that expands diagram-object selections. Readers of the selection-handling and layout code in Nna, and of the callers elsewhere, cannot tell what these pieces are. We want them to have descriptive names everywhere they are referenced. Behaviour must stay exactly the same.

Nna holds a field BjsX typed as ROR and a field Djxo typed as CND. When it builds the filter section, it wraps gjs4() in a new ROR with Stretch/Top alignment. The corner-visibility editor returned by rjSf is typed CND. When DiagramObjects is assigned, it expands the selection through CRj.LRw.jgYs(value, include_self: true) and then passes the result to c2ed and pjCk. None of these names says what the thing is. ROR is plainly a general UI container, CND is the control each property row uses, and LRw holds the logic-side extension helpers. I am renaming the declarations to UIBase, PropertyEditorControl and LogicExtensions, and updating every reference.

I am doing a plain rename rather than adding aliases or wrapper types. Aliases would leave two names for one thing and would not help readers of the other files, which reach these types through fully qualified paths such as sO9.ROR or CRj.LRw. The rename is part of a broader naming pass. The other files also pick up names like InlineElement, TextIndent, KeyExtensions, ShortcutItem, ImageAsset and PropertyValue, and their fields, members and helpers get meaningful names too. One example is LRw.wgYo becoming Flattened. Here, only the type references and the LRw qualifier change. The constructor arguments, the rjSf call and the ordering around QjsD stay the same.

Because this is a rename, the main risk is a missed reference that breaks the build, or a wrong member mapping in the renamed helpers. Callers such as the ShortcutItem users in the library panel need the same care. The build itself is the strongest check. After that, a quick smoke test of selection should confirm that the property panel still opens its filter section and still shows corner-visibility. Any existing tests on selection expansion should still pass unchanged.